The test tool cannot authenticate at a device that asks for a PIN. Users need a way, from the communication menu, to enter the device's PIN and see the device's verdict. A wrong PIN must not end the session: the dialog should say "Wrong PIN" and accept another try, and it should close with OK once the right PIN is accepted. Without this, PIN-protected devices cannot be worked with in the tool at all.

The main form's Comm menu has Connect, Disconnect, Read selected and Write selected, but nothing that runs the device's PIN challenge and response. I am adding an "&Authentication..." item that opens a FormAuthentication dialog, driven by an Authenticator that runs its VVO3 reads and writes through the form's comm object. Each transaction goes through the existing step queue rather than a separate channel, so the UI stays consistent with other actions. That needs a callback when an action finishes, which is why the form gets an actionFinished hook that is cleared and then invoked once after the status label is updated. After a wrong PIN, the Authenticator reads the status again to get a new challenge and the wait time. So the dialog has to stay open, show the result, and let the OK button be used again once the next attempt is allowed.

The test should pin down the wrong-then-right flow against a FieldDevice with AuthenticationPin "4711". In the dialog handler, I wait until buttonOk is enabled. I enter "1234" while labelResult is still empty. On the next enabled state I record labelResult, expecting "Wrong PIN", then enter "4711" and expect DialogResult.OK. A 20000 ms timer closes any open authentication dialog so a failure cannot hang the test. The menu item is found by its text "&Authentication..." on the second menu.